Nothing checks that a printed service voucher lists its estimated parts by product name. If a part saved on the estimate came out on the printout as a bare product code, or not at all, no test would catch it. I want coverage showing that printing after saving an estimate gives the customer a parts list that names each part, such as "Display".

The existing service voucher tests cover things like the customer service report for a billed job. None of them follows an estimate through to the printed voucher. The path is: add a product, set up type and accessories, create the billed job, enter a row in dgvMaster on the estimation tab, and save with btnESave_Click. Then go back to the service tab, tick cbxPrintVoucher, answer "Yes" to the prompt, and save with btnSave_Click. The estimate row holds the product id "1" but no name, so the printout has to resolve that id to the product's name.

I'll use a product id, "1", that matches the estimate row. I'll give the product a price of 500 but put 450 on the estimate row, and assert only on the Product column. That way the test pins down the name lookup and nothing about pricing.

To read the printed data, I'll find the open form that hosts a CrystalReportViewer. In this test setup the viewer probably exposes its tables as tab pages of grids, and the parts table is probably the fourth page. I still need to confirm that index against the report's table order. The assertion should require exactly one row, "Display", so extra or duplicated rows also fail. The test must close the print form afterwards so it doesn't affect later tests that search Application.OpenForms.